The project does not build because SignedReceipt is declared twice: once in this file, next to SentLinkStore, and once in Receipts.cs. The core library needs to compile again with a single SignedReceipt type, so that the one in Receipts.cs is the receipt everything uses.

This file declares a SignedReceipt record after SentLinkStore. It is a receipt verified against the built-in key, exposing the JWS and a SignatureText taken from the text after the last dot. Receipts.cs declares the same type, and two declarations of one name in one namespace stop the build. Similar duplicates appear elsewhere in CloudClient: RecordsAutoSendResult and a private EnsureStaffKeyAsync both also exist in other parts. I am handling those the same way, along with renames such as OpenRecordsOutAsync and Error.

I wrap this copy in #if false rather than deleting it. That keeps the text for comparison while Receipts.cs is the one compiled. Deleting it would be cleaner, but it loses the side-by-side check. Any member this copy has that the Receipts.cs version lacks, SignatureText for example, still needs a look, because callers depend on it. A build plus a test that round-trips a receipt and reads its signature segment should confirm that the surviving type behaves as callers expect.